The coin amounts shown in the menu are typed in as plain numbers: the free daily coins, the coins for watching an ad movie, and the three shop coin packs. They appear in both the Japanese and English text of the "not enough coins" panel and the shop. The game logic uses its own shared values for these amounts. So if someone tunes a reward or a pack size, the UI can silently promise a different number than the player actually receives. The menu text should always show the same amounts the game really grants, in both languages.

Right now CS_GUI_Menu builds the localized labels for the no-money cut-in and the shop by concatenating literal integers into strings. It uses 3 for the daily free coins, 1 for the ad-movie reward, and 50, 150 and 300 for shop items 0, 1 and 2. Each number appears in both the Japanese block and the English block, and the shop numbers appear twice per item: on the button label and in the description. That makes eight places per language where a number is duplicated by hand.

The real amounts already live in CS_ValueHolder. The daily bonus there is capped at BONUS_DAILY. The ad reward is tied to REWARD_COINS_0 once RewardBasedVideoRewarded stops calling AddCoins(1). Nothing links the menu text to those values, so any rebalance would leave the labels stale. That is easy to miss because the literals look like ordinary text. I want the labels to read from the same source the logic uses.

The simplest fix that matches what the code already does is to reference the CS_ValueHolder constants directly in the concatenations. I'll use BONUS_DAILY, REWARD_COINS_0, and one value per shop pack: PURCHASE_COINS_0, _1 and _2. I'm not introducing a formatting helper or moving the strings into a table. The surrounding code sets each Text by path with plain concatenation, and changing that style is out of scope. String concatenation of an int behaves the same whether the operand is a literal or a constant, so the rendered text at today's values should be identical. This only works if these members are accessible statically from CS_GUI_Menu. I need to confirm the purchase constants exist with those names and hold 50, 150 and 300.

One subtlety is wording. "毎日3枚" and "You can get free 3 Coins for every passing day" describe BONUS_DAILY. In CS_ValueHolder, though, the actual grant is the shortfall below BONUS_DAILY_MAX, capped at BONUS_DAILY. A player near 50 coins gets less. Showing BONUS_DAILY is still the right value for this sentence, since it is the per-day maximum. Another point: the English ad sentence ends in the singular "coin." That reads correctly only while REWARD_COINS_0 is 1. I'm noting it rather than rewording here.

Other places need the same treatment. In CS_ValueHolder, the first-launch default of 6 coins, the 50 daily cap, the screen sleep value and the banner height ratio are also hard-coded. They should use BONUS_FIRST, BONUS_DAILY_MAX, SleepTimeout.NeverSleep and BANNERHEIGHT / LOGICALHEIGHT. CS_GUI_Title's stage-select array and loop use a bare 30 that should become STAGEMAX. I also still need to check where a completed purchase actually credits coins. That code should add the same PURCHASE_COINS values; otherwise the shop labels are consistent with each other but not with the grant.

For testing, I'd open the shop and the no-money panel in both languages with the constants at their current values. I'd confirm every label reads exactly as before: 3, 1, 50, 150 and 300 in the same positions. Then I'd temporarily change one constant, for example a purchase pack or the ad reward. Both the button label and the description should update together, in both languages. The amount actually credited by the matching flow should agree with what the label now says.